The torpedo class defines several of its core behaviours more than once across its partial files, and the copies disagree. Some explode and despawn copies use pool names and constants that are unclear and probably match no pool. One LOD copy hides both models where it should show the far model at a distance. The torpedo also advances on both the physics tick and the frame. Each role should have a single working definition that every caller reaches, whatever name it calls it by. Torpedoes should advance once per frame, spawn the right effects, and show the correct model at range.

Today this part of Torpedo holds a block of forwarding methods that let older call sites reach one implementation under many names. The explosion aliases (Explode, VesselHit, TerrainHit, MineExplode, DirectVesselHit and the unclear-named ones) all forward to ExplodeTorpedo. FCPHKMMEGNE forwards to TorpedoUpdate. Both targets live in another part, and that part's comments describe them as copies that spawn and despawn from pool names that are unclear, using odd constants. The same file also carries its own UpdateLod, which picks between lod0 and lod1. Torpedo.5.cs has an UpdateLod that shows the far model, lod1, at a distance, and this copy hides both. So an exploding or running torpedo ends up in the unreliable copies, and the LOD rule depends on which definition wins.

The plain copies already exist. Torpedo.5.cs has Explode and UpdateLod, and Torpedo.9.cs has UpdateUnderwaterGraphics. My approach is to compile out each bad copy, leaving it in place, and point the aliases at the plain methods. I will not try to repair the bad copies. Repairing them would mean guessing which pools and constants were meant, while the plain copies already do the job correctly. In this file that means Explode no longer forwards to anything. ExplodeTorpedo becomes the forwarder, and every explosion alias calls Explode. FCPHKMMEGNE goes to UpdateUnderwaterGraphics, and this file's UpdateLod is wrapped out in favour of the one in Torpedo.5.cs.

Once the other parts' copies are gone, some names lose their definitions. ExplodeTorpedo is one, because its copy is wrapped out in another part. UpdateTorpedo is another: it is wrapped out in the part whose Update calls it every frame. So I add ExplodeTorpedo and UpdateTorpedo as forwarders here. Both go to Explode and UpdateUnderwaterGraphics respectively. I also add RefreshLODVisibility, forwarding to UpdateLod. Something probably still calls that name after its body is excluded, and I need to confirm which caller it is. The FixedUpdate that called UpdateTorpedo with client false is excluded too. That leaves one advance per frame from Update, which matches what Torpedo.3.cs's Update does.

One edge case is visibility. The excluded ExplodeTorpedo was public, and the new forwarder is private by default. Any other class that calls torpedo.ExplodeTorpedo would then fail to compile, so I need to search for outside callers and make the forwarder public if any exist. A second case is the double-detonation guard. The excluded copy guards against detonating twice in one frame, for example when terrain and a mine both trigger. I need to check that Explode in Torpedo.5.cs has an equivalent guard, or a simultaneous terrain and mine hit could explode twice. A third is the alias signatures: UpdateUnderwaterGraphics must accept a float and a bool, and Explode must accept a GameObject and a Vector3. That still needs a look.

DeckGunShell gets the same treatment in parallel. Its aliases move to DeckGunShellMove and to the plain Explode and VisibilityCulling, and its bad copies are wrapped the same way. I will keep the two classes consistent. The wrapping symbol must stay undefined in every build configuration, or the duplicates come back and collide.

A test should cover four things. A torpedo hitting a vessel, terrain or a mine, through any alias, should spawn its effect from a pool that exists and detonate only once. A running torpedo should advance exactly once per rendered frame. Beyond the LOD distance, lod1 should be visible and lod0 hidden, and once exploded both should be hidden. Finally, the project should build with no duplicate-member errors across the partial files.